When a saved layout is loaded, the timeline passes its minimum and maximum dates to the drop-down calendar through calls whose names say nothing about what they do. The layout loader should set the calendar's date range the same way the control's MinDate and MaxDate setters do. A loaded layout should then limit the calendar exactly as setting those dates in code would.

Today the layout reader gets MinDate from the reader, defaulting to DateTime.MinValue.AddMonths(1). If dropDownCalendar is not null, it passes the value on through dropDownCalendar.i. It then gets MaxDate, defaulting to DateTime.MaxValue.AddYears(-1), calls dropDownCalendar.A(), and passes the maximum on through dropDownCalendar.h. The control's own MinDate and MaxDate setters are moving to plain property assignment on the calendar in place of the SetMinDate and SetMaxDate calls. Once that happens the loader is the only place still using the unclear i and h entry points. That leaves two ways to set the same range. I plan to assign the calendar's MinDate and MaxDate properties directly here as well.

The comment there says dropDownCalendar.A() must run after the max date is read and before the calendar receives it. I keep that order and change only how each value is handed over. The null check around the minimum stays as it is. A test should load one layout with explicit MinDate and MaxDate and one without them. It should then check that the calendar's range equals the loaded values or the stated defaults.